The email view model is split across partial files that declare different class names, so its composing half (constructor, templates, attachments, subject) and its sending/Google sign-in half do not form one class. The program context type and the attachment type it refers to are also being renamed across the project, and this file still uses the old names, so the build breaks. I want the composing half to join the same class as the rest and to use the current context and attachment types. Behaviour, including the attachments summary text, should not change.

Right now the composing half is declared as EmailComposingViewModel, takes a ProgramContext in its constructor, keeps it in appContext, and holds an ObservableCollection of EmailAttachment with a matching selected item. The half that signs in to Google and sends test mail is declared under a different name, Email_ViewModel, even though it reads appContext.Settings. Because the names differ, C# treats them as two separate classes. The other half probably only builds because something else supplies appContext, which I still need to check. The sender half is being renamed to EmailViewModel, and the main view model now creates a CongregationDataViewModel in place of a ProgramContext and keeps ExportItem attachments. So this file has to follow, or nothing compiles.

I'm renaming the class and its constructor to EmailViewModel so both partial declarations merge into one type. The constructor parameter and field type become CongregationDataViewModel. I'm keeping the field name appContext because the other half already reads it by that name. Renaming the field as well would only add churn across both files and change nothing. Every EmailAttachment in the attachments region becomes ExportItem: the backing collection, the EmailAttachments property, SelectedEmailAttachment, and the loop variable in AttachmentsText. I'm leaving the property names alone, since bindings probably refer to them by string.

AttachmentsText still builds each name, adds the SentIndividually marker in angle brackets when MultiplePersons is set, appends ", ", and trims commas and spaces from the ends. It also still reads appContext.ProgramUI. That only works if ExportItem exposes Name and MultiplePersons and the new context type exposes ProgramUI, so I need to confirm both. I also need to update whatever constructs the old class names, and any view or DataContext that refers to them by type, because those will no longer resolve.

A test should create the view model with a CongregationDataViewModel and fill EmailAttachments with ExportItem values, including one with MultiplePersons set. It should then check that AttachmentsText joins them with ", " and places the marker after the right name, exactly as before. A second check should confirm that setting SelectedEmailAttachment raises a property-changed notification for that property.